The GetQueryResults method, which builds result rows from query output, spells out the full namespace Privifen.Library.Data.Did every time it names DataInterfaceDefinition or one of its row types (QueryRow, ParameterRow, ResultRow). The long qualified names make the loops hard to read and scan. The code should read cleanly with short type names and behave exactly as it does now.

Right now GetQueryResults takes didEditor.DatabaseDid, walks its Query rows and, for stored procedures, walks did.Parameter to collect the names of the parameters whose ParametersRow.QueryRow matches the current query. It then calls did.AddResultRow for each column of the returned table. Every one of those type references is fully qualified. I'll add a using for Privifen.Library.Data.Did beside the existing System usings and shorten the references to DataInterfaceDefinition, DataInterfaceDefinition.QueryRow, DataInterfaceDefinition.ParameterRow and DataInterfaceDefinition.ResultRow. I could alias just the one type instead, but the file already imports namespaces this way, so a plain namespace using fits better.

The edge case is name clashes. This file imports System.Data and System.Data.SqlClient, and any name those share with Privifen.Library.Data.Did would become ambiguous once the new namespace is imported. DataInterfaceDefinition looks unique, but the compiler needs to confirm that. Any other type used from the new namespace would need the same check. Logic, ordering and the query-type branch stay untouched, so there is nothing behavioural to test beyond a clean build. An existing run of result generation against a known DID should give the same rows, descriptions and types as before. Nearby, I'm also tidying the comments about dirtyData and the field panels' isDirty flags so they describe the current save behaviour.